Several OK/Cancel dialogs close on OK even when what they hold is invalid. Examples are the histogram and cumulative plot dialogs with a bin count their validator rejects, the scatter plot dialog with a column left unchosen, and the set, plane and fold dialogs with a blank or duplicate name. OK should show the error under the dialog's title and keep the dialog open, as the Rename dialog already does.

Today the base `OkayAction` in the dialog view model base only checks `HasViewValidationErrors` before closing with DialogResult true. The Rename dialog overrides it and shows "Name cannot be blank." or "Name must be unique." through a dialog launcher it fetches once from the messenger. The freehand set and fold dialogs check their whole model the same way but never check the name as Rename does. Other dialogs don't override the base at all, so bad settings or names get through. I want one shared path in the base: close when there is no error string, otherwise show it through the launcher under `DefaultTitle` and stay open. I also want a helper that turns a FluentValidation result into null or its messages. The close logic goes into a private method so that `OkayUnless` can still reach it.

Rename's checks become a static name check that the set, plane and fold dialogs reuse. The name error comes first, and the model's errors are shown only when the name passes. The name check gets no trimming, and whitespace-only names count as blank. I'll look up the launcher at the moment the error is shown rather than holding a field. Tests should drive each chart dialog with settings its validator rejects and assert that DialogResult stays false and exactly one error is shown containing the validator's text.